Every check of which user scene is loaded compares against a different scene name (base scene, restaurant, kitchen, store, garden and so on). Together these probably do not form one consistent scene type. These checks should all mean one thing: the player is in their own restaurant rather than visiting a friend's.

Here, two things hang on the scene check. Coming back from the background increments the level session count through SCUserDetailsManager. ClaimSpecialRewards is then scheduled 0.7 s later with PerformSelectorAfterDelay. Both compare GetCurrentUserScene() against UserScenes.BASE_SCENE. Elsewhere the same call is compared against SCUserScene, SCUserSceneTypes, USER_SCENE, SC_USER_SCENE and others. Those names are probably not the type the manager actually returns, and the manager only distinguishes own from friend anyway.

I'll make SCUserSceneManager hold a single SCUserSceneTag, defaulting to eSCUserSceneSelf. Every caller, including both checks in this file, will compare against that value. I'm not adding finer scene kinds, because no caller needs more than own versus visiting. Each comment near a check still names a specific scene and needs a look. A test should set the scene to self and to a friend's. It should check that sessions increment only for self when mIsFromBackground is set, and that special rewards are scheduled only for self.